The shared UI element base class keeps its per-element state in generic booleans named flag1 through flag5, reached through getFlagN/setFlagN accessors. Readers of any derived element, such as the relay control here, cannot tell what getFlag2() or setFlag3(true) means without tracing where it is set. This makes mistakes likely. The known flags should have names that say what they mean: list membership, events established, UI initialized, and actions present. Behaviour must not change anywhere in the project.

Today this element sets flag1 from the constructor's isList argument. The titleIsProtected property reads flag1 back, and its comment says a list element keeps its owner's title. After the on/off child elements have had establishEvents called, flag2 is set true, and doOn/doOff only call triggerEvent when flag2 is true. At the end of initializeUI, flag3 is set true, and updateUI calls initializeUI lazily when flag3 is false. The other element types use the flags the same way: the cover element as an is-list check and an events gate in WasUpdated, and the toggle, HVAC-like, shade and pin-code elements as the initialized guard. So the meanings are consistent across files and can be named. I am renaming the base fields to isList, hasEvents and initialized, with matching get/set accessors.

I am renaming in place rather than adding named wrappers that forward to the old flagN methods. Wrappers would leave two names for the same state, and the generic ones would keep being used. The accessors are internal, so the rename stays within the assembly and is a mechanical compile-time change. flag4 becomes hasActions by the same reasoning. flag5 stays as it is, because I have no clear meaning to give it yet. I still need to check the files not covered above for any other getFlag1–4/setFlag1–4 callers, since the old accessors will no longer exist.

Nothing should behave differently. The field defaults are still false, and every read and write maps one-to-one onto the renamed accessor. The build will show whether every caller has moved over. Useful tests are: updateUI on a fresh element runs initializeUI exactly once; doOn before establishEvents fires no event, and after it the event fires; and titleIsProtected matches the isList constructor argument.